SkillApplyInformation carries members that nothing needs any longer: the IsEvolveRush property and the Give/Deprive pairs for indestructible and can't-attack. They add surface and confusion about which card states are tracked. The wanted outcome is a trimmed class with unchanged behaviour for everything else.

Right now SkillApplyInformation exposes IsEvolveRush, which just returns _evolveRush, plus GiveIndestructible/DepriveIndestructible and GiveCantAttack/DepriveCantAttack. Each of those bumps a counter up, or lowers it through Down, and then returns Done(). These belong to a wider cleanup of dead members, alongside dropping AIEmoteCtrlNull.GetEmote and the CheckBerserk helper on the class card. I take them out instead of marking them obsolete, because keeping unused entry points only invites new callers. The nearby pairs such as GiveKiller and GiveNotBeDebuffed stay as they are.

Before deleting, I need to search the project for every caller, and that includes ISkillApplyInformation. If the interface declares these members, they have to go there as well. I should also check whether _evolveRush, _indestructible and _cantAttack are still read anywhere else, for example in the partial class's other files. If they are not, they can probably go too. A build is the main test here, and existing tests for killer and similar counters should still pass unchanged.